The lookup helpers in SoundTemplate use terse local names: `f` for the key prefix, `ch` for each key, and `b2` for the found template. They don't say what they hold, so the prefix-matching lookup is harder to read and review than it should be. I'd like them renamed to descriptive names, with behaviour exactly as it is now, to match the same cleanup in the sibling template classes.

`SoundTemplate.Lis` builds a string by appending each key's `ToString()` plus a colon. It then returns every `msData` value whose key, with a trailing colon added, starts with that string. With no keys the string is empty and every entry comes back, in dictionary enumeration order. The single-entry getter joins keys with colons into a StringBuilder and uses `TryGetValue`, returning null on a miss. The locals `f`, `ch` and `b2` give no hint of this. I'll rename them to `prefix`, `key` and `template`. `l` and `vk` could be renamed too, but I'll keep this to the three names that hurt readability most.

This is a pure rename. The concatenation, the `StartsWith` check, the trailing-colon trick and the null fallback all stay unchanged. RoleTemplate and MessageTemplate get the matching rename of their loop variable from `key` to `entry`, so the pattern reads the same across the template classes. Other template classes probably share the pattern and still need a look. Any prefix-lookup test covering the no-key, exact-key and missing-key cases should still pass as is.